The host builds the same relic and orb confirmation panels in two places. The rooms (scenario, shop, battle, treasure popup) use one set of builders, and the reward screen assembles its own copies inline. The two can drift apart, and the room orb panel's confirm button can only ever send ACCEPT_RELIC. I want one relic panel and one orb panel used everywhere. Callers that need it, such as the reward screen, should be able to choose what the orb confirm sends (NEW_ORB_CONFIRMED there). The built hierarchies and names should stay as they are.

Right now this file has its own private set of builders. RoomOption makes an Image, a Button and an UpgradeOption of a given type on a RoomObject, then activates it. RoomConfirmation assembles the shared confirmation skeleton: the close button, the item image, a confirm area whose button is always ACCEPT_RELIC, the localized confirm text, the keywords (via RoomKeywords, wired with an empty KeywordDescriptionPair array), the price text and the manager references. RoomRelicPanel and RoomOrbPanel then add the relic- or orb-specific parts. Meanwhile the reward code elsewhere calls a Confirmation(name, confirm, type, parent) helper and rebuilds the relic and orb panels field by field inline. Both files call Button, Ui and Wire unqualified, so they probably live in one partial class and can share helpers directly.

The cause is plain duplication. RoomOption and RoomConfirmation each have a twin, RewardOption and Confirmation, that already takes the upgrade type as an argument. The room version hard-codes the confirm type, which is exactly why the reward screen could not reuse RoomOrbPanel and copied it instead.

I'll drop RoomOption, RoomConfirmation and RoomKeywords and route everything through RewardOption and Confirmation. The room panel builders become the shared RelicPanel and OrbPanel. OrbPanel gets a confirm-type parameter that defaults to ACCEPT_RELIC, so every room call site keeps its present behaviour without passing anything. The reward screen collapses to RelicPanel(root.transform) and OrbPanel(root.transform, NEW_ORB_CONFIRMED). RelicPanel always passes ACCEPT_RELIC, which matches both the old room behaviour and the old inline reward relic panel.

The other way would be to keep the Room helpers and point the reward code at them. That still leaves two option builders and two confirmation builders with the same job, and the hard-coded type would still have to be parameterised. Folding onto the helpers that already take a type is the smaller, cleaner move.

All call sites move together. RoomRelicChoices and both skip buttons switch to RewardOption. The scenario interactions, the shop, the battle manager wiring and the BattleUpgradeCanvas popup switch to RelicPanel and OrbPanel.

Before trusting the swap, I still need to check three things about behaviour. First, RoomOption explicitly activated its object after creating it through RoomObject, so RewardOption should leave the button active in the same way. Second, Confirmation has to give the keywords component a non-null mapping, as RoomKeywords did, and must still set itemImage, goldText with SimpleCostText, the relic, cruciball and deck managers, and a localized ConfirmText. Third, the reward orb panel used to add an OrbTint UIHsvModifier and the level backgrounds, and the reward relic panel had a localized RelicDescription. OrbPanel and RelicPanel now have to supply all of these, or the reward screen loses parts.

A test should build each host (scenario, shop, battle, treasure popup, reward) and assert a few things. The object names should be unchanged: RelicPanel, RelicConfirm, OrbPanel, OrbConfirm and the close buttons. The orb confirm's UpgradeOption.upgradeType should be ACCEPT_RELIC in the rooms and NEW_ORB_CONFIRMED on the reward screen. The skip buttons should carry SKIP, and the relic choice buttons INSPECT_RELIC. Finally, the option buttons should be active.